Several helpers in Module1 have short, opaque names such as bqj, bqk, brw and brv. This makes call sites like HkCallFirst, HkCallSecond and the iterator comparison hard to read and review. The helpers should carry descriptive names that say what they do, with no change in behaviour.

HkCallFirst and HkCallSecond forward an ATL.hk pointer, cast to int*, to bqj and bqk. Those two wrap InterlockedIncrement and InterlockedDecrement and return the result as uint. The iterator comparison first calls brw on p and then brv on p and _Right. If either check fails, it raises _invalid_parameter_noinfo. Judging from the comment, brw checks that the iterator is valid and brv checks that both iterators belong to the same container. None of that can be read from the names alone. Nearby there are also non-atomic counter helpers, so a descriptive name also makes clear which kind of increment a caller gets.

The helper definitions are being renamed in another file: ThreadSafeIncrement, ThreadSafeDecrement, IteratorBaseIsValid, IteratorBaseEquals. Here I only update the call sites. The casts, the argument order and the short-circuit order of the two checks stay exactly as they are, so behaviour does not change. Other call sites of these helpers still need a look so nothing keeps an old name. The build compiling is the main test. Any existing test of refcount return values and of mismatched-iterator comparison should still pass unchanged.